The demat transaction import page's code-behind is harder to read than it should be. A class field that holds each raw line read from the uploaded file carries a name suggesting file metadata. The NSE payout settings lookup lands in a table named like a leftover test. Several spots also keep throwaway locals or redundant assignments. Please tidy this so the names describe what they hold and the clutter goes, without changing behaviour at all: the same files must be accepted or rejected, with the same alerts and the same output files.

The page keeps a class-level string called fileInfo. It is filled from StreamReader.ReadLine() wherever the uploaded file is read: the first-line check that looks for '~' or ',', the DP ID and beneficiary ID extraction, the DFRS header parsing, the NSDL transaction loop, the CmbpID lookup on the third line, and the fixed-width parsing in the RCBDL reader. In every case it holds a single text line. The page also has a FileInfo object named FICSV, so "fileInfo" next to it reads like the FileInfo instance. I'll rename the field to fileLine and update every use. It's a private field on a partial page class, so the rename probably doesn't reach beyond this file, though I still need to check the markup or other partial parts for any reference to it.

In FileTypeBind, dt_test is created with new DataTable() and then immediately overwritten by the result of oDBEngine.GetDataTable for the GS_NSEPAYOUT setting. The first allocation is wasted, and the name hides what the table means. I'll declare it once as dtNsePayout, initialised straight from the query. The rest stays as it is: the three fixed list items, the ExchangeSegmentID check, the row-count guard, and the comparison of the first cell with "2" that adds the CADT/Delivery item. The query text itself doesn't change.

There are a few smaller cleanups of the same kind. In the NSDL credit-transaction branch, template is set to string.Empty and then assigned from td.Description(lineSplit[2]) on the next statement, so the first assignment does nothing. In both writers, a txtCount local only holds FileContentTransction.Length or strRcbdl.Length for a single comparison, so I'll test the length directly. IsNumeric stores the result of double.TryParse in success only to return it, so it can return the call directly.

I considered going further, for example making fileLine a local in each reading method, since each reader reassigns it before use. That is probably the better design. But the first-line read in the upload handler sets the field inside one using block and then reads it in later branches of the same method, and other methods may depend on its value in ways I'd have to trace. A pure rename keeps the scope identical, so behaviour can't shift. Narrowing the scope can come later as its own change.

For edge cases, all I need is that nothing is re-evaluated or reordered. The Split and Substring calls keep the same indices and lengths: positions 0 and 8 with length 8 for DP ID and beneficiary ID, field indices 1, 3, 4 and 6 for DFRS, offset 33 length 8 for CmbpID, and the RCBDL column offsets. The empty-line check before Substring(0,6) stays. The ReadLine null checks that end each loop remain. Inlining txtCount is fine because the length is read at the same point, after the loop.

For verification, the same inputs should still produce the same outputs. A well-formed NSDL file with a matching DP ID and beneficiary ID should still produce the same transaction output. A mismatched DP ID should still trigger the same alert. A comma-separated file chosen as NSDL should still show notNsdlFileAlert. A DFRS file whose second field is neither "DFRS" nor "Src" should still show notDfrsFileAlert. An RCBDL file should still write the same CSV rows. The file-type dropdown should still offer CADT/Delivery only when the exchange segment is "1" and the setting value is "2". A clean build confirms no reference to the old names is left.